The code that builds property definitions casts every BasicType value to SchemaType before assigning it to a property's Type. It does this for the resource factory's column-to-type mapping and for the LAST_SYNCHRONIZATION_VERSION definitions in the tracking definitions. These casts are noise. They make the intent harder to read, and they would hide a real type mismatch if the type hierarchy ever changed. The assignments should read as plain assignments of the BasicType value, with the same runtime behaviour and the same type names reported.

The factory maps each column's DataType to a schema type. Short columns go through OlDataTableHelper.CheckColumnForKHKBooleanType and then BasicType.FromType. Guids become BasicStringType, byte becomes BasicInt32Type, byte[] becomes BasicBinaryType, and everything else goes through BasicType.FromType directly. Every branch wraps the result in an explicit (SchemaType) cast before storing it in propertydef.Type. The fallback branch goes further: it calls FromType twice and casts again just to read .Name for TypeName.

The casts compile today, which suggests BasicType values are already assignable to SchemaType. Probably BasicType derives from it or converts implicitly. That needs a quick check in the type definition before I drop the casts. If the relationship is inheritance, the cast is a no-op and removing it changes nothing at runtime. If it is an implicit conversion operator, plain assignment still goes through it. Either way, propertydef.Type.Name keeps resolving the same way.

I leave the branching, the CanPost override handling and the double FromType call in the fallback unchanged apart from the cast. Collapsing that call into a reuse of propertydef.Type would be a separate cleanup. The same cast appears on the LAST_SYNCHRONIZATION_VERSION initializers in the SolriNix and SageCRMProjekte definitions, so I clean those at the same time for consistency. A test should check that, for Guid, byte, byte[], a short column and an ordinary column, the resulting Type and TypeName match what they were before. It should also check that the LAST_SYNCHRONIZATION_VERSION definitions still report the Int64 type.